The monthly cheque distribution by bank ignores the due-date range picked in the date group box. The summary text at the top of the report shows the chosen range (or "from today" when nothing is picked), but the figures below it cover every non-cancelled payment slip of that type, whatever its due date. Users therefore read totals that do not match the description shown next to them. The distribution should count only cheques whose due date falls inside the selected range. When no dates are picked, it should count only cheques due from the current moment onward, as the description already says.

Right now the method builds a `sqlWhere` fragment and a `parameters` collection from `zDateTimeGroupBox1.Tarih1` and `Tarih2`, and falls back to `VadeTarihi >= @pVade` with the current service time. The fragment is never placed into the query, though. The SQL over `HIZLI_TEDIYE_FISI` joined to `BANKA` filters only on `ISLEM_TIPI = 3` and the cancel flag, then groups by bank name and the year of `VADE_TARIHI`. So the parameters go along unused and only the `bilgi` text reflects the filter. The comment above the fallback even limits its scope to the description.

The fix is to append `AND` plus `sqlWhere` to the WHERE clause. That alone would fail, because the fragment uses `VadeTarihi`, which looks like a property-style name, while the raw query refers to the column as `VADE_TARIHI`. All three places that build the fragment need the column name, so the raw SQL resolves. I'll keep the `bilgi` strings as they are, since they are user-facing text. Because the fallback guarantees `sqlWhere` is never empty by the time the query runs, a plain `AND` concatenation is fine and needs no empty check. The values still go in as parameters and are never inlined. I'll also reword the comment so it says the fallback drives both the distribution and its description.

Edge cases: only a start date gives just `>=`, only an end date gives just `<=`, and both are joined with ` and `. The fallback uses `>=` against the current date-time, so cheques due earlier today are excluded. A test should run the query with each combination of dates and check that the grouped totals include only slips whose `VADE_TARIHI` falls inside the bounds. It should also confirm that with no dates picked, past-due cheques drop out.